The in-level referee (vidasYpuntos) has no test coverage, so regressions in how a level ends would go unnoticed. This covers winning by catching the prey, paying out trophies, diamonds and money, losing when an enemy bullet hits, running out of time, and the Escape and app-pause exit prompt. I want tests for each of these flows, including what Next, Retry and Exit do after the post-game ad. These tests rely on a clean static state between tests, and that isn't happening today: static fields with initializer values come back as zero or null in later tests.

The referee keeps almost all of its state in statics on vidasYpuntos: tiempoHastaPerder, cantPresasAtrapadas, ganoNivel, perdioNivel, cartelSalir and avisoSoyNivelPlata. Related classes do the same, such as manejadorCiervo.ordenoEscapar and BOTONERACAMARA.ocultarBotonera. Between tests, Escena walks each type's static fields and sets every non-literal, non-readonly one to its default. It then calls TypeInitializer.Invoke so that fields with declared initial values get them back. The runtime won't run a type initializer a second time through reflection, so that Invoke does nothing after the first time. Any static that starts non-zero stays at zero from the second test on. Flows like these, which depend on starting values, would then pass or fail depending on test order.

The fix is to make the initializer really run again. A direct call to the .cctor from emitted code does execute it. So I'll build a small DynamicMethod attached to the type's module, with visibility checks skipped, emit a call to tipo.TypeInitializer and a ret, and invoke that. Another option is to write a reset method by hand for every class with statics. That would duplicate each initializer and go stale as the classes change. The reflection walk already finds every type, so fixing it in that one place covers all of them.

With the reset fixed, I can test the referee through the existing Nivel fixture. For a win, I seed the payout prefs and check that about one second in, tiempoHastaPerder is near 59 and is drawn with one decimal. Then I set cantPresasAtrapadas to 2. The win should not fire at 1.9 seconds but should have fired by 2.1. At that point the trophies, diamonds and money should be summed in and nivel advanced to 4. The Completed SaveEvent, the trophy achievement and the score submission should each happen once. The SaveEvent count is halved, probably because the matching argument appears twice per event; I'll check that against the analytics stub. After a further second, Time.timeScale should be 0 for the ad. Next should load muestraEscenario, call OnWin once and set ganoNuevoNivel to "SI".

Payout has edge cases. A fantasy level must pay its own recompensa (300) and ignore recompensaDeNivel (999). It should increment nivelFantasy and put the trophies into trofeosAcobrar. A money level must raise avisoSoyNivelPlata, pay recompensaDeNivel (250), and leave nivel at 3. Because both of these run in one test with two Nivel instances, any leftover static state would show up here.

For losing, a trigger tagged balaEnemigo should hide the camera controls, show cartelDisparoRecibido and stop drawing repeat buttons. perdioNivel should only become true after a delay of about three seconds, then show the lost panel and log a Lost event. Exit goes back to muestraEscenario. For the timeout, with tiempoDeNivel set to 1, the countdown should clamp at 0 and order the deer to escape. The game should pause for the ad, and Retry should then reload LEVEL3.

Finally, Escape should open the quit prompt and set timeScale to 0, and a second Escape should close it and restore 1. Pausing the app should open the prompt too. "No" hides it, and "Yes" exits to muestraEscenario. Every test should also check that Engine.errors is empty.